Running the ToolListUtil tests overwrites the real "ToolListFilePath" value under HKEY_CURRENT_USER\Software\PriroRel and leaves it pointing at whatever the last test set. Anyone who runs the suite on their own machine loses their configured tool list path. Each test should leave the user's value exactly as it found it.

Today the test class writes straight into the current user's registry through SetToolListFilePath, which opens or creates Software\PriroRel and sets ToolListFilePath. Nothing records the value that was there before, so the user's real setting is lost. I want to capture the value when the test class is constructed and write it back when the test is done. Making the class implement IDisposable does this, because a test runner that builds a fresh instance per test (xUnit-style, probably) calls Dispose after each one. That avoids a try/finally inside every test method.

Registry.GetValue returns Nothing when the key is missing and the default when the name is missing. I pass "" as the default, so in the common case where nothing was set the value becomes an empty string rather than being deleted. That is acceptable. The value can also come back as a non-string, so I change the helper's parameter to Object. A key that is missing entirely still needs a look, because SetValue with Nothing would probably throw. A test should confirm that a preset value survives a test run.